The Servlink tests carry their own synchronizing object: a call queue, the invoke methods and a wait loop. The DataAccess tests already have a near-identical queue with its own pump loop. Two copies of the same test plumbing can drift apart. I want the Servlink tests to reuse the DataAccess one. They must still wait without a device, keep their ten-second limit, and report timeouts as "Timed out waiting for" plus what was awaited.

Today the Servlink Synchronizer implements ISynchronizeInvoke itself. BeginInvoke enqueues a DynamicInvoke into a ConcurrentQueue, and Invoke runs the delegate directly. WaitFor loops until done holds, draining the queue and sleeping 2 ms, and asserts with "Timed out waiting for " plus the description once its seconds (default 10) have passed. SyncQueue in the DataAccess tests does the same queueing. Its Pump, however, always calls device.Reply() and has a fixed two-second limit, which, along with its bare timeout message, is why Servlink can't simply use it.

So I will generalise Pump rather than keep the copy. Pump gets an optional seconds parameter defaulting to 2, so existing DataAccess callers behave as before. It also calls device?.Reply(), so a null device just drains calls. Synchronizer then derives from SyncQueue and its WaitFor becomes Pump(null, done, 10). I still need to check that SyncQueue is visible from this namespace and not sealed, and that its InvokeRequired suits the Servlink product code. The sleep becomes 5 ms instead of 2, which should not matter.

Pump's timeout fails with a bare "Timed out". To keep the descriptive message, I catch AssertionException and call Assert.Fail with the old text. One edge case is that an assertion thrown from inside a queued call would also surface as a timeout message. WaitFor loses its seconds parameter, so any Servlink caller passing a custom timeout needs a look. Tests should confirm that Servlink waits still complete, that a missed condition reports the "waiting for" text, and that DataAccess pumping is unchanged.